The factions screen state no longer builds. It refers to a `factionsListMenu` member on the touch panel, calls its `PopulateMenu` method, and imports a `SharedCommonTypes` namespace. The panel and menu have been reworked. The state still needs to dock the factions menu, fill it for the chosen house on every entry, and hide it on exit.

Right now the state docks `panel.factionsListMenu` and calls `PopulateMenu(m_houseID)` after docking, so the menu is refilled for the house each time the state is entered. On exit it hides that menu and clears `popupBgd`. The panel-side work elsewhere probably exposes the menu as `factionsMenu` with a lower-case `populateMenu`. The politics state is being moved the other way, to a capitalised `PopulateMenu` that takes a category, so I have to check each menu's real signature rather than assume one casing. The `SharedCommonTypes` using is being dropped in the sibling files too, so I drop it here.

I am only renaming the references, not adding a compatibility alias on the panel. An alias would keep two names for one menu. The order of populate after dock stays as it is, because the comment explains why it matters. The popup background toggling is unchanged. A check should enter the state for two different houses and confirm the menu shows each house's data and is hidden on exit.